Several time-helper methods in the CyviDor namespace hold their results in local variables with generic names such as `num` and `str`. When the code is read, it is not obvious that one value is a count of seconds since the Unix epoch and the other is an hour:minute string. The local variables should have descriptive names. The methods' behaviour and return values must not change.

Two methods build a timestamp in the same way. Each takes the local-time epoch from TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), subtracts it from a target DateTime (one built from the given fields, the other DateTime.Now), and divides the ticks by 10000000. The result goes into a long called `num` and is cast to int. Two other methods make an "HH:mm"-style string. One pads the hour and minute by hand and joins them with a colon. The other calls ToString("HH:mm") on the epoch plus the given seconds. Both keep the result in `str`. These names hide the meaning, so I rename them to `totalSecs` and `timeStr`.

I only rename locals. I leave the inline divisor, the int cast and the repeated epoch setup as they are. Extracting a shared helper or changing the overflow behaviour of the cast would change more than naming. All the names are method-local, so no callers are affected and nothing else has to change. Existing tests, if there are any, should pass as before. A quick check that a known date still gives the same seconds value, and that a sample time still formats with zero padding, would confirm that the behaviour is unchanged.